Several unit behaviours misbehave in battle. A unit whose only gun is its secondary turret never engages: the fire check reaches for the primary turret and errors out. Long chains of orders can overflow the waypoint store. When a unit is sent after a target, its previous goal is not remembered. A dead unit can still react to its attacker. A reset of the nearby-unit slots leaves old values behind. I want units to fight with whatever turret they have, take any number of waypoints, keep the right goal, and stop reacting once dead. No errors should appear in the log.

The automatic fire check in the update path asks `TurretA.GetComponent("Turret")` for `NextFireTime`. For a unit built with only `TurretB`, `TurretA` is null, so that check throws and the unit never shoots. The code already tracks the turret in use as `turretObj`. Reading the fire time through `turretObj` fits the turret the unit is actually aiming. A null check on `TurretA` would have stopped the error, but the unit still would not fire, so it is not enough. The code is late-bound, so I keep the `UnityRuntimeServices.Invoke` style and call `GetComponent` on `turretObj` the same way. A test should build a tank whose only turret is `TurretB` and let it face an enemy. The enemy should lose HP and no line beginning with "Error" should be logged.

`SetWaypoint` increments `TotalWPcount` and then writes `WP[TotalWPcount]` with no bounds check. Enough queued orders run past the array. I grow `WP` by doubling its length whenever the next index would reach `WP.Length`. Doubling keeps the cost of resizing small, and waypoints already stored keep their indices. A fixed cap would silently drop orders instead.

In the branch that follows a target `bb`, `ForcedHalt()` runs before `posG = WP[TotalWPcount]` is read. That read only happens when `TotalWPcount > 0`, and `ForcedHalt` probably clears the waypoint state, so `posG` is never updated. I move the halt to after that read. The count is then reset to 0 and the new waypoint is set as before. I still need to confirm what `ForcedHalt` touches, to be sure nothing else depended on the old order.

Two smaller fixes remain. `TheyAreEverywhere(Atkr.transform.position)` is called whenever control is low, the unit is not fleeing and it has an attacker. A unit whose HP has reached zero should not start that reaction, so I add `HP > 0f` to the condition. The loop that empties the `nSTuni` slots also needs to set `nSTpara[i, 2]` to 0. Otherwise a reused slot carries a stale value from the unit that held it before. It is probably worth checking that the other columns of `nSTpara` are either overwritten on reuse or harmless when left as they are.